In the rule debugger, the commands that toggle, show or select a pane (Statuses, Variable, ProcessLog for the error list, Input, ResultsMenu) do not reach their panes. Those panes are keyed by unrelated numbers, so the commands find nothing. Each command should bring up its own pane.

Today every pane in ePaneExIDs has its own number in the 112680–112690 range. Debug_Log is 112683, Expectation 112684, Input 112685, Results 112687, Review_List 112688 and Variables 112690. The panes are created by those ids. A command that toggles or selects a pane probably looks it up by its own command id, so none of them ever match. Rather than add a map from command id to pane id in each handler, I'll make the pane ids equal the command ids. Debug_Log becomes CmdIds.Statuses, Input becomes CmdIds.Input, Review_List becomes CmdIds.ProcessLog and Variables becomes CmdIds.Variable. Then the lookup works with no extra code. Folders, Actions, Collection, Options and Script_View keep their fixed numbers, since no command targets them.

One edge case needs care. Results and Expectation both become CmdIds.ResultsMenu, so ResultsMenu brings up the results and the expectations together. I still need to look at how the attach handlers, which fill each pane by its id, and the pane creation in Load cope with two panes sharing one id. A switch with two equal constant labels will not compile. I also need to check that no CmdIds value collides with the numbers that are left. A test should run each of these commands and confirm that its pane appears and gets selected.